Several view files import namespaces they don't use, such as configuration extensions, data conversion and route checking, settings and string extensions. This hides what the view layer really depends on and gets in the way of trimming its references. Those imports should go, with behaviour unchanged.

This file imports TELVORIX.PaveIR.PPM.Config.Extensions, DataConversion, DataConversion.RouteChecking, Settings and Strings.Extensions. As far as I can tell, nothing in it uses a type from them. What it seems to need is System.Device.Location, Controller, Views.Properties, SDK, SDK.Data, UnitConversion and the Views.Contract namespaces, so those stay. A data module file and a contract file carry the same kind of dead imports, including the Message, Config.Model, MergeAlgorithm and Helpers.Validation namespaces and a ValidationResult alias. I'm clearing those in the same pass so the dependency picture is honest everywhere at once, rather than replacing the imports with fully qualified names, which would keep the hidden coupling.

The risk is the two Extensions namespaces. Dropping an extension-method import either breaks the build, if a call quietly relied on it, or changes which overload gets picked. So the build, not my reading, is the check. Behaviour should not change. The test that matters is a clean compile with the same warnings and the existing view tests still passing. Once that holds, whether the view project can drop its references to these assemblies still needs a look.